A concrete material is reported as unused, and so can be deleted, when a section in the project's section list still refers to it but no design section exists yet. The in-use check should count any material that a project section refers to, so that sections are not left pointing at a deleted material.

ModelAnalyzer.IsCurrentlyUsed probably finds material uses only by walking the design sections and the elements placed in them. The project's GeneralSectionList is the section library, though, and a GeneralSection holds its ConcreteMaterial directly. In a new project that has a section defined but no design section, the walk finds nothing and the material looks free. I plan to have the check also scan GeneralSectionList for sections whose material matches, rather than route every lookup through design sections. Routing through them ties the answer to whether a section happens to be placed, and placement is the wrong thing to ask about. Other material slots on a section, steel for example, still need a look, since they have the same kind of reference and the same gap.

The test builds a bare Project with one GeneralSection that uses concrete with id 22. It asserts that this material is in use. It also asserts that a different ConcreteMaterial, with id 23 and no name, is not. The second check makes sure the match is not a blanket true whenever any section exists.